The admin users page's code-behind is hard to read because its local variables have cryptic names. Examples are tsCUT, tsCCT, tsPUTT, tsPECTH, tsCECTD, tsCTT1, tsCTT2, tsTEXT, GrArr, curUseGUID and exuGUID, which say nothing about what they hold. There are also a few awkward declarations, such as two arrays declared in one statement and a throwaway Page variable used only to set the title. Please clean this up so the names describe the values, like remaining included traffic, cash and balance. The page's behaviour and output must stay exactly the same. This is a readability-only tidy-up to make future billing-display changes less error-prone.

Page_Load copies this.Master.Page into a local mp only to set Title on it, then keeps the session's "ClientGUID" value in curUseGUID. That value drives the group lookup, the dropdown selection and UserID. BindUserInfo pulls three arrays from Serv: the user state, a set of user attributes, and the bill properties, which sit in GrArr. It then fills the tariff table through a series of doubles with opaque names. btnChoose_Click stores the selected GUID in exuGUID. None of this is wrong. It is just hard to follow, and that is the whole problem.

I'll name each variable after what it holds, working out the meaning from how it is used. curUseGUID holds Session["ClientGUID"], so it becomes clientGUID. GrArr comes from APIGetBillProp, so billProp. tsCUT is inTraf minus usTotTraf (or 0) and is shown in the "remaining" cell, so trafIncLeft. tsCCT reads tState[8] into TarifCash, so cash. tsPUTT is tState[16], already commented as MB used, so trafTotal. tsCECTD is tState[17] shown as traffic cost, so trafCost. tsPECTH is tState[18] in the time-price row, so timeCost. tsCTT1 is the sum of 17 and 18, so totalCost. tsCTT2 is tState[19] shown as the balance, so balance. tsTEXT is tState[15]. The branch taken when it is false is commented "Hours", which suggests the true case means days, so isDays. exuGUID becomes userGUID.

I'll also split the combined declaration "object[] tState = ..., uAttr;" into two separate statements with initialisers, and drop mp by assigning this.Master.Page.Title directly. I considered going further and moving these locals closer to where they are used, or pulling out named constants for the tState and billProp indices. Magic indices like 16, 17 and 19 are the bigger readability problem. But index constants would need to be agreed with whatever defines the Serv API layout, and that needs its own check. Keeping this pass to renames and declaration tidying means it can be checked by reading alone, with no risk of shifting behaviour. The double declarations stay grouped at the top of BindUserInfo for the same reason.

Edge cases are few, since nothing semantic moves. I need every use of each old name renamed, including the second assignment of trafIncLeft in the else branch and the reuse of billProp at indices 4, 5, 6, 7 and 8. The new names must not clash with existing locals or members; BindUserInfo already has uCurr, bcost, inTraf, usTotTraf, dcost, uTotTime, uCredLim and usTotTrafTT. isDays is a rename only. The condition stays !isDays for the hours branch, so the logic is unchanged even if my reading of the flag turns out to be slightly off. For the title, dropping mp should have no effect, because the same object gets the same string.

Nothing outside this file refers to these names, because they are all locals. UserID, Serv and the controls keep their names. The markup and resource strings need no change.

A test should pin down that the rendered output is identical before and after. For a user with bill cost, time cost and credit limit all above zero, and a negative balance, I'd check TrafIncTab3v, TrafCostTab2v/3v, PriceTimeTab3v, TarifTotalTab2v, TarifCash, and TarifBalance with its red colour. I'd also check the page title string, and that choosing a user puts the selected value into both Session["ClientGUID"] and UserID. A second case where usTotTraf exceeds inTraf should confirm the remaining-traffic cell still shows zero.